The core tests only cover login today, so several behaviours that the rest of the program leans on have no check at all. A clerk who may only view ginning could save ginning settings without anyone noticing. The bale prefix could be stored untidy. The bill printers depend on the company's name and GSTIN. Document numbers must run on from one another within a series and financial year. I want each of these pinned by a test against the real services, so that a regression shows up before it reaches a mill.

The core test class currently checks only that `AuthService.LoginAsync` rejects a wrong password and an unknown user. Nothing exercises the permission gate, the ginning settings store, the company lookup the printers use, or the numbering service. Those are small services, but every posting screen depends on them. I want tests that go through the same services the pages call, on a started `Mill`, and not through raw SQL.

For permissions I take the `Mill` session and narrow it with a `with` expression to `GINNING.VIEW` only. Then I call `GinningSettingsService.SaveAsync` with default settings. The test expects a `BusinessRuleException` whose message contains "permission". I match only that word rather than the full text, so rewording the message will not break the test. For the settings round trip, I save a moisture limit of 9 and a bale prefix of " ab ". I then read the settings back and expect 9 and "AB". That pins down both persistence and the trim-and-uppercase normalisation.

For the company, the test reads `CompanyService.GetCompanyAsync` for the session's company. It expects the name "Sri Lakshmi Cotton Mills" and GSTIN "36ABCDE1234F1Z5". Those values probably come from the seed that `Mill.StartAsync` lays down, and I still need to confirm that.

Numbering is the subtle case. I open a `UnitOfWork` on the `SqliteConnectionFactory`. I resolve the financial year for 13 December 2026 through `DocHelpers.FyForAsync`, which should give the label "26-27". Then I call `EnsureSeriesAsync` twice for the "SALES" series with the same prefix. Calling it twice is deliberate: a second ensure must neither reset the counter nor add a duplicate series. Two `NextAsync` calls in the same unit of work should then return "SI/26-27/00001" and then "SI/26-27/00002". Those exact strings fix the zero padding and the prefix layout as well as the sequence.

The file needs `IxraLin.Data` for the unit of work and connection factory, and `IxraLin.Services.Ginning` for the settings service and its record.